The equipment entity classes (EquipmentState, EquipmentModel, EquipmentBrand, EquipmentType) refer to ISimpleObject by its short name. That name is probably ambiguous in the RalnoRa.Entities namespace now, so these classes fail to build or could bind to the wrong interface. They should clearly implement the data-layer interface in RalnoRa.Data, and their persistence behaviour must stay exactly as it is.

EquipmentState declares ISimpleObject by its short name and implements TableName, FieldList, PrimaryKeys, Fill and GetValue explicitly against it. TableName returns "equipmentstates", the primary key is "KeyId", and GetValue upper-cases the field name and returns null for unknown names. The short name resolves through whatever namespaces are in scope. My guess is that a second type called ISimpleObject is now reachable from RalnoRa.Entities, which makes the reference ambiguous. I still need to confirm where that clash comes from. The intended interface is RalnoRa.Data.ISimpleObject, so I write that full name everywhere it appears: in the base list, in every explicit member implementation, and in the region label so it matches.

A using alias, or removing a using directive, would also resolve the ambiguity. Those fixes depend on file-level imports and could break again later. The fully qualified name is explicit and local to each class. I apply the same edit to EquipmentModel, EquipmentBrand and EquipmentType, and any other entity that names the interface probably needs it too. Behaviour must not change. A test should check that EquipmentState still reports "equipmentstates" and "KeyId" through the interface, that GetValue matches field names without regard to case and returns null for unknown names, and that Fill ignores a null row.